In the view-plan and view-template creation code, the local variable holding a view's template parameter ids is named `nonConParamms`. The name is misspelled and unclear, which makes the code harder to read. It should be renamed so it plainly says what it holds, with no change in behaviour.

In two places, one method creates `newViewPlan` and another creates `newViewPlanTemplate`. Each calls `GetTemplateParameterIds()`, stores the result in `nonConParamms`, and then passes it straight to `SetNonControlledTemplateParameterIds`. That makes every template parameter non-controlled, as the comment above the first use says. The name has a doubled "m" and reads as if it held parameters that are already non-controlled. In fact it holds the full set of the view's template parameter ids, which only become non-controlled after the setter runs.

I am renaming it to `templateParameterIds` in both places. That matches the getter it comes from, so the reader sees the source at once. An alternative is a name like `nonControlledParamIds`, but that describes the intended result rather than what the variable holds at that point. The variables are local, so nothing outside these methods is affected, and both calls stay the same. A test, if any, should confirm that the created view plan and the template still report all their template parameters as non-controlled.